The bandsaw printout draws its header from a hard-coded string, even though the layout already defines `HeaderText` with the same title. A comment warns that both must change together. The circular saw printout has the same problem. A title edit in one place can leave the printed header out of step.

I want the header text, position and size, and the inner padding of the header and each "Calculation N" title, to come from the layout settings. The printed page should stay exactly as it is. I'd also like the one-letter block counter to get a readable name.

Today `DrawForm` calls `DrawField` for the header with the literal "Bandsaw Horsepower Calculations", then 0, 0, the margin width, 30, 3 and 1. `PrintLayout.HeaderText` holds the same string, and the doc comment on it only warns that the two must be kept in step. The numbers repeat the layout too. Comments describe the header box as running from 0,0 to the margin width and 30 high. The first block already starts at `PrintLayout.HeaderLeft`. Each calculation title passes the same 3 as padding. The fix is to make the header and titles read from `PrintLayout` rather than restate it, so the warning comment can go.

In the title call the fourth coordinate is a bottom edge: it passes `rowTop` there. So for the header I should pass `PrintLayout.HeaderTop + PrintLayout.HeaderHeight` rather than a bare height. The first 3 in both calls becomes `PrintLayout.Padding`. I'll leave the following argument alone, 1 for the header and 3 for titles, because it is a separate setting and not the padding. The margin width stays as the right edge. I still need to check that `HeaderLeft`, `HeaderTop`, `HeaderHeight` and `Padding` exist in `PrintLayout` with values that reproduce 0, 0, 30 and 3. Otherwise the page shifts. While I'm here, I'll rename `c` to `count` and keep its increment before the title, so the first block still reads "Calculation 1".

The circular saw printout has the same duplicated literal, the same warning comment and the same padding 3 in its title call. It needs the identical change, using its own `PrintLayout`, `PrintFields.RowHeight` and `HeadingWidth`. A test should render both forms and compare them with the current output. It should confirm the header text, its box from top to bottom, the padding, and that numbering begins at 1 and follows list order.